Opening a saved sequence diagram fails when a lifeline's or an action's stored height is not a whole number. This can happen when a height was resized to a fractional value before saving. Loading should accept these heights and restore the diagram as it was saved.

When loading, the code reads each value one line at a time through sr. For a LifeLine and for an Action, the height line goes through Convert.ToInt32. The left and top positions next to it already go through Convert.ToDouble. Height here is a double layout property, so the saver probably writes whatever double it holds. A value such as "123.5" then makes Convert.ToInt32 throw a FormatException, and the whole load stops. Even without the exception, rounding to an integer would change the layout. I'm switching both height reads to Convert.ToDouble, and act_h becomes a double, to match how the coordinates are already parsed.

One thing I still need to check is whether the save side writes numbers with a culture-specific decimal separator. Convert.ToDouble uses the current culture. The coordinate reads already share that behaviour, so the height reads will now behave the same way. A test should save a lifeline and an action with fractional heights, load the file again, and confirm the heights come back unchanged. It should also confirm that integer-valued files still load.